The sign-in form doesn't work as a login dialog yet. The labels and buttons have no text or keyboard mnemonics. The password field shows what the user types. OK and Cancel do nothing, and Enter and Escape don't trigger them. The form should behave like a normal sign-in dialog.

The initialization method creates the controls and stacks them vertically, adding each control's height plus 6 to the y position. After that it only sets AutoScroll, a 1260 by 940 client size, and the form's name and title. The username and password labels and the OK and Cancel buttons never get any text. The password box has no PasswordChar, so the typed text is visible. Neither button has a Click handler, and the form's AcceptButton and CancelButton are never set. I'll give the four controls ampersand-prefixed text so they get Alt mnemonics, and set PasswordChar to '*'. I'll wire OK_Click and Cancel_Click, which both call Close for now, and assign AcceptButton and CancelButton so Enter and Escape work. The handler signatures take EventArgs, so the file needs a using System directive.

I'm keeping OK and Cancel as separate handlers even though they do the same thing, because OK will probably validate input later. A test should check the following. The password box keeps its real text while masking it with '*'. The username box has no mask. The buttons are registered as AcceptButton and CancelButton. Clicking either button disposes a shown form. I still need to confirm that the control names the test looks up match the names set in the layout code.